The boss entry callback on BossItem has a misspelled name, BossInBcak, and BossInPoint calls it by that name. The typo makes the entry flow harder to search for and read. It should be spelled correctly everywhere it is referenced, with no change in behavior.

Right now BossItem.Info hands BossInBcak to BossInPoint.Instance.Info as the callback, together with the transform. BossInPoint also calls bossItemList[0].BossInBcak() directly once the retreat target has been recomputed after the 3 second pause. The method plays the "BossTankeIn" animation on moveObj2Anim and waits on it through UIMgr's AnimListener. The only thing wrong is the name. I'm renaming it to BossInBack and not adding an alias, because an alias would keep the misspelling in use. I'll update the method group passed in Info and the direct call in BossInPoint in the same change so the project still compiles.

While I'm in the spawn code, I'll rename the m_bullet local in BossPool to bossItem, since it holds a BossItem and not a bullet. I still need to check two things: whether anything reaches the old name through reflection or SendMessage, and whether an animation event or inspector UnityEvent references it by string. A compiler won't catch those. A useful test spawns a boss, lets BossInPoint trigger the callback, and confirms that "BossTankeIn" still plays.